In Estrutura, the parameter of VerificaSeContemRecursoEstrutura is named Recurso, the same as the Recurso component type it compares against. The method body is hard to read and easy to get wrong. Rename the parameter so the name says what it holds. Behaviour and callers should stay exactly the same.

VerificaSeContemRecursoEstrutura takes a GameController.Recurso enum value called Recurso. Inside the loop the body calls listaItens[i].GetComponent<Recurso>(), which refers to the Recurso component type. It also compares the parameter Recurso against that component's tipoRecurso. The compiler resolves each one by context, but a reader sees one word meaning two different things on adjacent lines. I'm renaming the parameter to tipoRecurso, which matches the field it is compared with. The enum type and the component class keep their names, since renaming either would reach far beyond this method.

Callers pass the argument by position, so they should not break. Any call site using a named argument Recurso: would need a look. The out parameter nDaLista, the null handling and the skipping of items without Recurso stay as they are. This fits the broader cleanup of parameter names elsewhere, such as Item becoming item in Inventario. A test only needs to confirm that matching and index results are unchanged.